Callers and designers working with the tab style enumeration want to use other familiar names for some existing styles. Those are the Visual Studio 2005 style, the Excel sheet-tab style and the default style. Today each style is known by only one name, so code written with the other names does not compile. The other names should mean exactly the same styles, and existing values and serialized settings should keep working.

Today the TabStyle enumeration ends at Office2003 = 17, and each style has a single member name. Code elsewhere wants to refer to the same styles by other names. TabManager wants to switch on an Excel workbook style, the border-width code wants a VS2005 case, and the ribbon wants a Standard style for Office2000. I am not adding new numeric values, because every consumer would then have to learn them. Instead I define each new member as equal to the existing one: VS2005 = VisualStudio2005, ExcelWorkbook = Excel, Standard = Default. The underlying values stay the same, so persisted values keep working. The toolbar form border-style enum gets the same kind of aliases.

There is one edge case. Because the values are equal, a switch may not list both an alias and its original as cases, or it fails to compile as a duplicate label. I still need to check each switch over TabStyle. Enum.ToString and the designer display will probably show only one name for each value, so the docs say "same as" to make this clear. A test should check that each alias equals its original and that the existing values, up to 17, do not change.